The dashboard fragment no longer builds against the current project. The resize layout's border view, the Bravo Bex device class, and the widget-type enum member for device widgets have been renamed elsewhere, and the dashboard still uses the old names. The dashboard should compile again and keep working as before: resizing widgets, opening the device detail page from a thermostat widget, and picking the layout for device widgets.

Three places in the dashboard fragment refer to names that no longer match the rest of the project. Setup looks up the resize border inside the inflated layout_resize container by the id resize_border. The thermostat click handler casts deviceWidget.Device to BravoBexDeviceBase to get its Ref before starting DeviceDetailActivity.NewInstance. The widget-type check compares against EWidgetType.Control. I need to point these at the current names: the ResizePanelBorder id, the BravoBexDevice class, and EWidgetType.Device. The logic stays the same, and renaming back in the other files would undo work done there.

The enum change needs the most care. I should check that EWidgetType.Device covers exactly the widgets the old Control value did, or the ColumnSpan branching could quietly choose the wrong layout. The cast uses "as", so a thermostat device that is not a BravoBexDevice would throw a null reference on .Ref. I want to confirm that thermostats are always that type. I also need to search for any other code that still uses the old names. To test, I would check that the resize border is found and not null, that tapping a thermostat opens the detail page with the right ref, and that device widgets of each column span inflate the expected view.